The cleanup that clears the chat and web client wwwroot assets folders does not delete the old asset files, so stale bundles stay behind after an update. Every file in each assets folder should be removed and logged, so that only current assets get served.

Right now, when ChatAssetsFolder or WebClientAssetsFolder exists, I call GetDirectoryToList with the bare folder path, which ends in a backslash. Then I call KillFile on each entry and log the deletions. The folders clearly are not being emptied. My guess is that GetDirectoryToList wants a path plus a search pattern, and a path with no file mask matches nothing or only the folder itself. I still need to check that helper to confirm it splits the argument into directory and pattern.

The fix is to pass the folder with a trailing "*.*" mask, which fits how the helper is probably used elsewhere. I'll keep the existing Directory.Exists guards. I don't want to switch to Directory.Delete on the whole folder, because that would remove the folder itself and skip the per-file logging. The False argument presumably means no recursion, so subfolders under assets stay untouched. A test should fill both folders with a few files and check that all of them are deleted and that each deletion is logged.